The AR invoice posting (InsertInvoicesIntoAR) and the AP vendor bill posting (InsertVBIntoAPTables) refer to entry type names that nothing in the BQAccounting namespace defines, so the project does not build. Those names need to exist, with numbers that match the TransactionType values that payment and parent rows already use. Otherwise AR and AP queries would miscount or drop the posted rows.

InsertInvoicesIntoAR writes time, discount, service and expense tax, GST tax, fixed fee, and item and expense rows to ARTransactionDetails. It names those types as AR_ACTIVITY_*, and its filters also name a retention release type. InsertVBIntoAPTables uses TRANS_TYPE.APT_Bill for the header and probably the parent and bill rows, and the AP payment queries leave out parent (20) and purchase tax (35) rows. None of these names resolve now. I will add two Friend enums next to TransactionType. I will define each member except the retention release as the TransactionType member it corresponds to, not as a literal number. That way the detail rows these routines write use exactly the numbers the payment rows around them use, and if TransactionType ever changes, these follow it. Defining a separate set of numbers would let the AR and AP filters quietly disagree with the payment side.

Retention release has no TransactionType counterpart, and nothing here writes one. Filters only use it to exclude rows. I am giving it 28 on the basis that TransactionType leaves 28 unused. I still need to confirm that against the full enum, because if 28 collided with a real type, those filters would drop rows this code writes. TRANS_TYPE needs only the bill (6), the reconciled parent (20) and the unapplied credit (35). A test should check that each alias equals its TransactionType value, and that 28 matches no TransactionType value.